The patch-merge code in BodyDefCodec decides whether a patch changes a body's terrain topology using a helper called `chf`, whose name says nothing about what it reads. The helper should be clearly named and documented so the merge rules read correctly and can be maintained safely.

When merging a patch onto a base body, the merge drops the base's terrain features, or its picture heightMap, if the patch sets a topology different from the base's. Two conditions make this decision, and both compare `chf(patch)` with `chf(baseJson)`. The name `chf` is unclear, so a reader cannot tell that "topology" here means the authored terrain kind, such as "layers" or "sampledRadial". I plan to add a private static helper, `TerrainKindOf`, next to the other readers. It returns `OptionalNonEmptyString(terrain, "kind")` when `terrain` is an object, and null otherwise. Both conditions will then call it. I still need to check that whatever `chf` returns matches this for every input before I swap it out and remove it.

The null cases matter. A patch with no terrain, or with no kind, gives null, so neither branch fires and the base data is kept. A base with no kind gives null, so any kind in the patch counts as a change. Tests should cover four cases. A differing kind without features drops the base's features. The same kind keeps them. A differing kind with a heightMap-less picture drops the relief data. A patch that omits the kind changes nothing.